Right after signing in, the main window's first orders request does not ask the server for the current day. As a result, orders and fills placed earlier in the day are missing from the lists until a later refresh, if one ever fixes it. The very first request after sign-in should ask for the server's date, meaning today's day, month and year, so the day's earlier activity appears as soon as the window opens.

The main window starts its orders polling from Shown. The first orders request (MasterAPIConnection.Initialize, reached from loadSettings) builds its startDay/startMonth/startYear from frmNewMaster3's ServerTime. That value is probably only set by RunEverySecond, which has not run yet when Shown fires. So the first request carries whatever ServerTime holds at that moment, probably its default, not today. I will set ServerTime in the constructor, right after FixSizeForMonitor2, to Now.AddMinutes(Master.DiffTime), the same server-adjusted time RunEverySecond works with. I could instead compute the date inside the request or hold the polling back until the timer's first tick. Seeding ServerTime keeps one source for the server's time and does not change when polling starts. I still need to check that Master.DiffTime is already known when the window is constructed after login.

The test has to drive the real path. It starts the test server, reads the server's stdout for the first line mentioning /API/OrdersListAPI2.php, signs in, then sets cancellogin to False so the login goes on to the main window. It needs its own domain, like ExecutionsPaneTests. It also installs a WindowsFormsSynchronizationContext so the login's awaits return to the test thread, where the window is made. It pumps messages for up to 30 seconds, then asserts the request has "startDay=…&startMonth=…&startYear=…&" equal to today. This assumes DiffTime is near zero against the local server, and a run right at midnight could still flake.